Every message page in the game fails today. Showing an OK page or a store Yes/No page stops with a not-implemented error, and so does any code that sets the page's frame type or asks for its content object. Error notices, store confirmations and queued pop-ups therefore never reach the player. The wanted behaviour is a working message page. It shows a localised title and message, can host an optional content object, and can switch between the general and larger frame. Pressing OK, Yes or No closes the page, calls the caller's handler, and lets the next queued pop-up appear.

Right now MessageBoxComponent declares its delegates and enums and two stub methods. SetFrameType and GetContentGameObject both throw NotImplementedException. The helpers in UIUtility that build these pages are being filled in alongside this, so the component has to supply what they need. That means something to call after instantiating the OKPage or YesNoPage prefab, and button handlers. The pop-up task queue needs one more thing: a signal when a page goes away, because otherwise the next task waits until another task is added.

I am keeping the component passive. UIUtility.OpenPage does the instantiating, names the object and opens it on a page system. It then calls an internal Setup that fills TitleText and MessageText through SSLocalization. Setup also records the alert type and, if a content name is given, loads "UI/" + contentName from Resources and parents it under ContentRoot without keeping world position. Setup always starts on the general frame. SetOKButton and SetYesNoButtons are separate calls because the two prefabs differ. The OK text falls back to "id_ok" when none is given. The price is shown as passed in, not localised. Setup, SetOKButton and SetYesNoButtons stay internal so only the utility sets a page up. The serialized fields (texts, both frames, ContentRoot) have to be wired in both prefabs. Those prefabs still need a check, including whether OKPage has a PriceText or YesNoPage has an OKText. The setup code only touches the fields that belong to its own button kind, but this is still worth confirming.

OnOK, OnYes and OnNo each close the page first and then call the handler, and they tolerate a null handler. Closing first matters. A handler often opens another page, and the queue must already have cleared Current, or that new page would open before the next queued task's page. Close removes the page from PageSystem.Pages, destroys the object, and calls UIPopUpPageTask.OnPageClosed. That call only advances the queue if this page is the current task's page. PageSystem is an internal field that nothing in the lines I am writing assigns. Close dereferences it, so I still need to check that UIPageSystem.Open sets it. If Open does not, every button press fails. A missing content prefab leaves m_ContentObject null, and GetContentGameObject then returns null, which callers must handle.

Tests should cover several things. Setup with an empty or unknown content name yields no content object. SetFrameType activates exactly one of the two frames. Each button removes the page from its page system, destroys it, and calls only its own handler. A task-owned page closing lets the next queued task run. A handler that opens a new page gets a fresh page rather than being treated as the old task's page.